The node types in the widget-target list carry opaque names such as CZg.DZS and AZb.eZV. These names say nothing about what the types represent, so the code that selects link targets is hard to read and review. These classes should get descriptive names that say what role each plays, with behaviour left exactly as it is.

In this file the link-frame handling matches on the list selection with `nGAY().fZq() is CZg.DZS` and casts with `as CZg.DZS`. The enable check casts `nGAY().oO9W()` to `CZg.DZS`. The selection-changed handler casts `e.tOUo()` to `AZb.eZV`. DZS is the extra node the list adds through `SetExtraNode(new CZg.DZS())`, and it stands for the parent frame. eZV is the base node type every target entry shares. I'm naming them PlaceholderTargetNode and TargetNode. At the same time BZn.dZx becomes DiagramTargetNode, tkB.Ek0 becomes ActionPathNode, and Ek0's M7YU becomes ContainsActionPath. A few unrelated helpers get new names too.

This is a rename only. Every type test and cast keeps the same target type under its new name, so the control flow doesn't change: a null frame still returns true, and other selected items or a disabled frame still block the choice. Every reference across the project has to move together, or the build breaks, so I still need to sweep the remaining files. Tests don't need new behaviour. Existing selection and frame-link tests should simply keep passing.